Saving a prestation puts the new values in the database, but later lookups still return the old cached copy, both by id and by organisme plus prestation code. Until the application restarts, users and billing logic work with stale prestation data. After a successful save, lookups should reflect what was written.

Today the save function builds its stored-procedure parameters (TypeSpecial, TauxRemisePrelAuto, Groupe and the rest) and returns ProcessEntityWithUpdateResults(queryResult) directly. Nothing touches the shared dictionary cache the entity is read through. So an updated prestation stays cached under its old state. That holds both for the key IdPrestation and for the composite key of Organisme with _CodePrestation. The fix I want is to capture the boolean result and, only when it is true, call ResetDictionary for the id. When Organisme is not Nothing, I also drop the (Organisme, _CodePrestation) entry.

Evicting entries, not refreshing them in place, keeps the next lookup reading the row again from the database. The same pattern goes into the sibling entities' save functions. A failed save must leave the cache alone. A test should save a change, then look the prestation up by id and by organisme and code, and check that both return the new values.